Working out the debug-flag registry key path can fail or build a malformed probe path when Environment.SystemDirectory is empty or gives a root without a trailing separator. The check should always produce a usable root, so the key path resolves without throwing and picks the Wow6432Node branch only on 64-bit Windows.

Today m_DebugFlagRegKeyPath is built by passing Environment.SystemDirectory straight to Path.GetPathRoot, appending "windows\\syswow64\\notepad.exe", and checking File.Exists. If the file is found, "Wow6432Node\\" goes into the key path. On a normal Windows install the root comes back as something like "C:\" and this works. If SystemDirectory is empty, which probably happens on runtimes without a Windows system folder, GetPathRoot can throw or return nothing useful. A drive-only value would give a root with no trailing separator, so the appended probe path would be wrong.

I'll append Path.DirectorySeparatorChar to SystemDirectory before calling GetPathRoot. Then the input is never empty, and a bare drive letter gets a proper separator. On a standard path the root stays the same, so detection on Windows is unchanged. Where the root becomes just a separator, the probe probably does not exist, and the path falls back to the branch without Wow6432Node. A test should pin down both cases: the result with a normal system directory, and no exception when the system directory is empty. Other files are also moving to the new UnifiedIODotNET namespace and renamed enum values. Those changes are separate, but they should build together.